The UI test suite carries several copies of the same helper that walks a form's control tree, one in the MVP framework tests and another on the key page test robot. They should all share one implementation in the common page-test base, so that dialog and control lookups behave the same everywhere and only one version needs maintaining.

In MvpFrameworkTests, ClickCaption hooks the dialog's Shown event. Through BeginInvoke it finds the first Button whose Text equals the caption and clicks it. The search uses a private recursive AllControls iterator that yields each child and then that child's descendants, depth-first. The key page tests keep a similar walker on their Robot, and the acts upload fixture is being moved onto a shared PageFixture base. That base already has a public static All(Control) for its timeout diagnostics. Keeping a private copy here means two walks that could drift apart, for example in ordering.

I'll call PageFixture.All in ClickCaption and delete the local iterator. This file has no other users of it, so nothing else here needs changing. I need to check that All walks nested containers the same way. If it yields the root or orders things differently, First could pick a different button when two share a caption. A test should confirm that ClickCaption still clicks a button nested inside panels of the dialog.